The charge record's three date properties — the start of the period, the end of the period and the completion date — reject dates that arrive as year-month-day strings, because they only accept day-month-year. The data now comes in year-month-day form. These setters should accept that form and reject the old day-month-year strings, so charges can be saved with their dates again.

Each of the three setters follows the same pattern. If the new value differs from the stored one and is not empty, it calls BRIDATODate.DateValide with BRIDATODate.Format.JJMMSAAAA. A failure throws BRIDATOEnrExceptionDateInvalide with a message naming which date was wrong, and the old value is kept. Empty strings skip validation. The validation format is therefore the only thing tied to day-month-year. Switching all three calls to BRIDATODate.Format.yyyyMMdd fixes it without touching the empty-string handling or the exception messages. The start-date comment names the format, so it changes too. I use the existing format value rather than converting the incoming string, because the stored value should simply be whatever was validated.

One edge case matters: an eight-digit string can be valid in both layouts. For example, 20121205 read as day-month-year is day 20, month 12, year 1205, so the format choice decides what gets accepted. The end date is still validated on its own with no check that it falls after the start date; that stays as it is. Anything else that reads these strings, or sorts and compares them as day-month-year, probably needs a look, because its meaning changes. A test should set each property to a valid yyyyMMdd string and expect it to be stored. It should set an invalid one such as 20121301 and expect the exception with the old value kept. It should also confirm that an empty string is accepted.